The security scan runs on a background worker, and it clears and appends to the results list that the results grid is bound to. The grid reads that list while painting, so a scan can occasionally crash or corrupt the display. Scans should update results without interfering with the UI.

In bwExeScanner_DoWork, the worker thread calls currentResults.Clear() directly and only then Invokes RebindResultsGrid. Later, when a method result arrives, it calls currentResults.Add(item) on the worker thread before Invoking DisplayProgress. currentResults backs bindingSourceResults, and the grid reads it on the UI thread during painting. That means a clear or add can happen while the grid is enumerating or indexing the list. The likely result is index-out-of-range errors, "collection was modified" errors, or rows that are drawn half-way. The fix is to make every mutation of the bound list happen on the UI thread.

I'll put the clear and the rebind into a single Invoke, so that no paint can run between them. I'll also Invoke the Add. A lock would not help here, because the grid's internal reads don't take the lock. Using MethodInvoker with lambdas avoids writing new named methods. Invoke is synchronous, so the order of adds is kept. The item is fully filled in before it is marshalled. Other places that touch currentResults probably need a check too. A test should run a scan while the grid repaints and confirm there are no exceptions and that every result shows up.